The title screen menu code carries redundant explicit casts. One is an explicit delegate cast on a tween completion callback. Others are "as MenuContext" casts where the menu fields are initialized. They add noise without changing behavior. They should go, so the menu code reads cleanly and stays easy to maintain.

The mobile title screen plays a press animation on the first menu button. It first scales the button to .95, then tweens it back to Vector3.one after a .1 s delay. In the OnComplete of that second tween it hides controlsMenuMobile on TitleScrn. The anonymous method passed to OnComplete is wrapped in an explicit (TweenDelegate.TweenCallback) cast. An anonymous method with no parameters probably converts implicitly to the callback type the parameter expects. If so, the cast does nothing but clutter a line that is already long. If OnComplete is overloaded for more than one delegate type, though, removing the cast could make the call ambiguous. I still need to check the HOTween overloads before dropping it. Nothing else about the callback's behavior changes.

The same cleanup applies to the menu declarations elsewhere. TitleScreenMenu and TitleScreenMobileMenu are assigned to MenuContext fields with an "as MenuContext" cast. The neighbouring fields, such as optionsMenu, already assign without one. That suggests the subclasses convert implicitly, so the casts can go. The check here is simply that the code still compiles, and that pressing the first mobile button still hides the controls menu after the animation.